The binary options order screen no longer builds against the shared trading core. The core now names its chart periods, trade commands and option kinds differently, and this screen still uses the old names. Its even/odd and big/small options are also tied to commands called touches and range, which don't match what the buttons say. I want the screen to use the core's current names so each option kind lines up with the commands it places. Which kinds appear, the period picker choices and the up/down behaviour should stay as they are.

Right now this view model checks the symbol's enabled commands for TradeCommand.TRADE_BO_CALL, TRADE_TOUCHES and TRADE_RANGE to decide which option kinds to offer. The kinds are BinaryGameType.UpDown, Touches and InOut. The period defaults to HistoryPeriod.PERIOD_M5, and the period picker lists PERIOD_M1 through PERIOD_MN1. When the user buys or sells, the current kind picks a command pair: CALL/PUT, TOUCHES/NO_TOUCHES or RANGE/NO_RANGE. The labels already say Even/Odd for Touches and Big/Small for InOut, so the words on screen and the commands underneath don't agree.

Other screens are moving to the same set of names. The chart page goes from FIVE_MIN-style periods to M1…MN. The command converter goes from BinaryBuy/BinaryBig to UP/DOWN/BIG/SMALL/EVEN/ODD. The game-type converter goes from Side/Parity/Size to UpDown/EvenOdd/BigSmall. An indicator compares against HistoryPeriod.M1 and W1, and the time rounding uses HistoryPeriod.MN. The enums now have HistoryPeriod.M1…W1 plus MN, TradeCommand.UP/DOWN/EVEN/ODD/BIG/SMALL, and BinaryGameType.UpDown/EvenOdd/BigSmall. This file has to follow, or the project won't compile.

I'm doing a plain rename, not adding a mapping layer. The point is to have one vocabulary that every screen and converter shares. A translation table kept only in this screen would make it drift from the converters again. The behaviour stays the same. The three kinds are checked in the same order, up/down first, then even/odd, then big/small, both when building the initial kind list and in the action sheet. The buy side still takes the first command of each pair, and the fallback command is still UP if the switch matches nothing. The button texts keep their locale strings. Only the case names change to EvenOdd and BigSmall, so those strings now sit next to kinds whose names match. The period picker keeps its labels "M1" through "MN", and only the values change, with PERIOD_MN1 becoming MN.

There's one other break besides the renames. The symbol's Precision no longer comes through as an int, while PricePrecision is still exposed as int. I'll cast it explicitly. If Precision is a wider or floating type, the cast truncates. Precision should always be a small whole number of digits, so that's probably fine, but I still need to check what type it actually has now before I rely on it.

Some things are outside this file. Other code may still use the old TradeCommand, HistoryPeriod or BinaryGameType names, such as any saved period setting or place where the positions list shows a kind. All of it needs a search before the build will pass. It's also worth checking that the numeric values behind the new TradeCommand members match what the server expects for each option type. A rename that quietly changes the underlying values would send the wrong command. The period comparisons in the indicator also depend on HistoryPeriod staying in ascending order.

A test should fix a few things. A symbol with a given set of enabled commands should produce exactly the matching kinds, in order. Each kind should send the right buy and sell command: UP/DOWN, EVEN/ODD, BIG/SMALL. Each picker label should set the matching HistoryPeriod, with the default still M5. PricePrecision should return the symbol's digit count as an int.